When a statement in the first upgrade batch fails, the upgrade still marks the PreDebtor display setting as 1 and saves it. A database that was only partly upgraded then looks finished. The setting should be recorded only when every statement in the batch actually ran, so a failed batch is not treated as done.

Today UpgradeDatabaseStep1 wraps the progress message, the connection open and each statement in one try. The catch block is empty, so any exception is swallowed and the remaining statements are skipped. The finally closes the connection. Then, because the lines setting ValdaLor.Code.Utils.DisplayData.PreDebtor to 1 and calling Save and Read sit after the try, they run whether or not the batch succeeded. That is why a failed batch gets recorded as complete.

The smallest fix is a return inside the catch. The finally still closes the connection, including when opening it failed, and the method leaves before the setting is recorded. I could move those three lines to the end of the try. I prefer the early return because it keeps the save/read logic outside the connection handling. I also considered letting the exception propagate to the caller, but callers probably don't expect that, so I leave it out; other callers still need a look. The comments on the method and the try need updating to match. A test should check that a failing statement leaves PreDebtor unchanged and that a full run sets it to 1 and persists it.